The shop's affordability checks cast the player's diamond and money balances to int before comparing them with the item price. The same kind of leftover cast sits in the map's star gate and the summary screen's star maths. These casts should go, with no change to what any player can buy or unlock.

In the purchase handler, items priced under 100 cost diamonds and all others cost money. Each branch compares (int)GameData.Instance.diamond or (int)GameData.Instance.money against _itemDetails.itemPrice before deducting with AddDiamond or AddMoney. The cast implies the balance might be a wider or fractional type. If the balances are already integers, which is probably the case, the cast does nothing and misleads readers. I should confirm the declared types in GameData first, because for a non-integer balance, dropping the truncation could change the result for a negative value.

I only remove the cast. I leave the comparison operator, the deduction and the price-below-100 split as they are. The same cleanup applies to the star check in the map city controller and to the float casts in the dishes summary screen. A test should confirm that a balance exactly equal to the price still allows the purchase and one unit below still blocks it, for both currencies.